Three data-access queries in the business logic layer misbehave. The document-number lookup breaks when neither a from nor a to document number is given. The document-prefix lookup by document name fails at run time. In the Inventory ("IN") module, the filter that applies to Sales Order ("SO") is not applied. Each should return the expected rows.

The document lookup builds its filter in strsql, adding conditions such as "strSopDocNo <=@ToDocNo" only when a bound is supplied. It then always appends " where " + strsql. When no bound is given, the query ends in a bare WHERE and the database rejects it. I only want the WHERE clause when strsql is non-empty, so that with no bounds the whole table comes back. The prefix lookup selects from tblPOPDocMaster and tblPOPDocHierarchy but compares UPPER(LEFT(tblPOPHeaderTran.strSopDocNo,3)). That table is not in the FROM list, so the statement cannot run. Comparing UPPER(strDocPrefix), which the query already selects, to @DocPrefix is what was meant. It also avoids joining a header table that would multiply the rows.

In the module-type branch, "PO" sets fisforPOP=0 and "SO" sets fisforSOP=0, while "IN" matches neither branch. I am treating Inventory like Sales and giving it the SOP filter. It is worth checking whether the tables behind it carry a POP/SOP flag meant for inventory. Tests should cover a lookup with no from/to numbers, one with a single bound, the prefix lookup with a real doc name and prefix in either case, and the module-type string under "IN".